Building the zone views for an area crashes with a null reference when the switch leg device collection contains a null entry. The area's zone list should still build from the valid devices, and null entries should simply be ignored.

Right now the zone source starts from SwitchLegDeviceModelViewCollection. For each entry it reads s.ProcessorModelView.SwitchLegGroupModelViewCollection and flattens each group's CommandableControlStationDeviceModelViewCollection. After that it keeps devices whose processor has simulation mode enabled and maps them to ZoneModelView. If any element of the outer collection is null, the s.ProcessorModelView access throws. The whole query then fails instead of leaving that entry out. The null entries probably appear while devices are being added or removed. I'm only inferring that and haven't confirmed where they come from.

The smallest fix is a Where(s => s != null) before the SelectMany, so null devices are skipped and the rest of the chain stays as it is. A null-conditional inside the lambda would also avoid the throw, but it would hand SelectMany a null sequence and fail there anyway, so a filter is cleaner. This change does not guard against ProcessorModelView itself being null, or against nulls in the inner collections. Those cases still need a look. A test should build an area whose switch leg collection mixes a null with a valid simulation-enabled device and check that the zone view comes out without an exception.